On .NET, the ThunderCloud client's methods that read a web response as a string fail, because they size their read buffer from the response stream's length. Those calls should return the full UTF-8 body whether or not the stream reports its length, so the server calls work on .NET.

Two helpers here check for a non-null response, get its response stream, allocate a byte array of stream.Length and make one Read call before decoding the bytes as UTF-8. The existing comment already says this needs a stream that reports its length. On .NET the response stream does not, so stream.Length fails. Even where Length works, a single Read may return fewer bytes than asked for, and the rest of the buffer stays zero-filled. I will have each helper copy the whole stream into a MemoryStream and decode the result of ToArray. That reads until end of stream, needs no length, and handles partial reads. Looping on Read into a growing array would also work, but CopyTo says the same thing in less code. The null-response path still returns an empty string.

Tests should call endpoints that return text through these helpers, such as the shared points-of-interest XML, and check the full content. They should also use wrong credentials and check that an empty string or a failure comes back, not an exception.